Every test class in the app's UI test suite carries its own copy of the first-start sequence: pick a provider, answer the "Complete" alert, tap Next, type the user and password, log in and, if asked, choose a canteen. The copies have drifted apart. Some check for a popup before picking the canteen, others look for "Change canteen" or "Main canteen". Each takes different parameters. I want one shared way for tests to choose a provider, log in and open a tab, so the flows behave the same everywhere and stay easy to change when the login screens change.

In this menu test class there is a private LogIn(canteen) helper. It waits for "Demo canteens", taps it, answers "Complete" and taps Next. Then it types novak/heslo and taps "] Login". If the screen contains "== popup ==", it taps the canteen. The GDPR, settings, orders, receivables and history tests each hold a near copy of this helper. Some of those copies detect the canteen prompt by "Change canteen" or "Main canteen" instead of the popup marker. Each detects it on the screen returned by the login tap. They also pass different provider, user and password parameters. So the same step is written several ways, and a change to the login UI has to be made in each of them.

I am moving this onto the shared AppTests base and splitting it in two. ChooseProvider(provider = "Demo canteens") covers the first-start choice up to the login page. LogIn(user, password, canteen) covers typing the credentials and the optional canteen popup, and it keeps the "== popup ==" check this file already uses. Some tests need LoginPage without the provider choice, because the provider is already stored. TheCanteenChosenOnceIsTheCanteenOfTheNextLogin restarts and types credentials directly, and the settings tests already kept ChooseDemo apart from their LogIn. With the steps split, those tests can use just the half they need. OpenTab(title) takes over the repeated "tab " + Find("tab: …") calls. I am also adding StartWith, which writes the provider into SecureStorage and restarts, so later tests can begin on LoginPage.

In this file, each test now calls ChooseProvider() and then LogIn(). The canteen test passes canteen: "Campus canteen" by name, because the first two positional parameters are now user and password. Passing it positionally would quietly send it as the user name. Other callers change the same way, for example the GDPR test for kral with "North school canteen", and the history tests with svobodova/heslo2.

The tests themselves should keep their assertions. The first still sees "Main canteen" after logging in, and the canteen chosen once still shows after a restart. That shows the shared helper handles the popup case.